The booking save methods and CancelBooking in this service take a hashKey argument but never look at it, so any call with arbitrary values can create or cancel a booking. They should refuse a call whose hashKey does not match what the service expects for the arguments given. A refused save should return "cannot save your booking", and a refused cancel "Problem on cancelling job", leaving the booking untouched. The sister service's CancelBooking needs the same treatment.

Today both booking save methods open a data context and call sp_ConfirmBookingFromApp straight away. CancelBooking parses refNo and goes on to cancel. None of them checks hashKey. I'll compare hashKey at the top of each try block, before the data context is created, so a mismatch never reaches the database. For saves, the expected value is built from defaultClientId, the pickup date and time, both addresses, the customer details, vehicleName, PaymentType, specialInstruction and the service's salt. For cancel, it is defaultClientId, refNo and the salt. A mismatch returns early with the failure text each method already uses, so callers see no new messages. In CancelBooking I'll wrap hashKey in ToStr() so that a null value just fails the match. In the save methods a plain string comparison with != also treats null as a mismatch. The two save methods differ in how they use defaultClientId, since one calls ToInt() on it, but string concatenation handles either.

The salt literal differs between this service and the sister one, so tests have to pick the right one for each service. The test helper that builds booking arguments should compute a matching hashKey unless the test supplies one. The cancel tests should check three things: an empty hashKey is refused, the status stays "Waiting", and a correct key then cancels. SaveBookingInformation also belongs in the failure-message cases.